The CSV export writes its column headers in the wrong order. The headers for the process chamber lid temperature and cooler temperature pairs are swapped compared with the data written in the rows below, so each of those two columns is labeled with the other's name. Users reading the file then misinterpret the readings. The headers should match the data.

The export builds a single header line in `_sb` with delimiter-separated pairs of "Time (ms)" and a measurement column, with an empty column between pairs. The order is block temperature, mixer speed, pressure, process chamber lid temperature, cooler temperature, then environment temperature. The row loop over `maxlength` that follows probably writes cooler data in the fourth pair and lid data in the fifth. That means the labels are swapped, not the values. I need to confirm this against the loop body before I change anything.

The smallest fix is to swap the two header segments so the header follows the data order. The other option is to reorder the values in the loop, which touches more lines and changes the layout of the data columns, which anything already reading these files may rely on. Only the header text moves. The number of columns and the delimiter placement stay the same, and the environment temperature pair still ends the line with "\r\n". A test should export known, distinct lid and cooler series and check that each header sits above its matching values.